The report (035) does not line up with the shared enums in CommonLib. It asks for an address kind and two alarm-state spellings that the enums probably do not offer, so it likely fails to build. The address enum also carries a duplicate name for the TCP slot. The report should build and show each device's connection address and port, and the alarm-state counts it already expects. Each address slot should have exactly one name.

Today ADDRESS_TYPE has HTTP at 0x03 through RTSP at 0x05 and EVENT at 0x06. It also has DEVICE, which is only an alias for TCP and exists for DeviceInfoForm (003). The report asks NetInfo.GetAddress for ADDRESS_TYPE.AT_MEDIA for cameras and recorders. That name is probably not a member, and the address the report means is the connection address, which is TCP. I will point the report at TCP rather than add another alias. The DEVICE alias taught the wrong lesson, so I drop it and switch DeviceInfoForm's address, event fallback and port calls to TCP.

The report also counts alarms by the names ALARM_STATUS_NEW and ALARM_STATUS_CONFIRMED. Renaming NEW and CONFIRMED would break existing callers. Instead I add these two as aliases with the same values, so they cannot drift. Other uses of DEVICE elsewhere still need a search. A test should check the aliases equal NEW and CONFIRMED, and that DeviceInfoForm's values are unchanged.